The ICS exporter still uses the old export-mode names (SingleItems, Folders, OneFile), which no longer line up with the ItemExportType enum. That enum now names its modes SingleFile, SeparatedFiles and SeparatedItems, and the note exporter is being moved to the same names. The ICS exporter should use the same three modes with unchanged behaviour: exporting selected items by default, writing per-folder files into a directory, or writing everything into one file.

IcsExport sets exportType to SingleItems in its constructor. It branches on that value in CalculateTotalCount, in the main switch and in the Name-style property that picks the progress text. That property returns the Eml ExportingToFolder string for Folders and the generic ExportingToFile string otherwise. The enum has settled on SingleFile, SeparatedFiles and SeparatedItems, and NoteExport is being moved onto the same names, so this exporter has to follow.

The mapping is one-to-one. SingleItems becomes SeparatedItems, the default mode where the total count is simply scheduleItems.Count. Folders becomes SeparatedFiles, where the exporter creates the destination directory and writes per folder. OneFile becomes SingleFile. I rename only; every branch body stays as it is.

The enum also gains AsSingleFile and Separately as aliases that share values with SingleFile and SeparatedFiles for the export wizard. I use the canonical names here so the switch has no duplicate-looking labels.

The other places that still mention the old members need a look so nothing keeps using them, probably the wizard code that sets exportType. A test should pin down three things. A fresh IcsExport reports scheduleItems.Count as its total. SeparatedFiles still produces the folder message. The other modes produce the file message.